The drag-run result page is hard to read because many local variables in its rendering code have names that do not match what they hold. The flag that marks a still-local verdict is called "staff", the flag for wheel-timed runs is "personal", the grid holding the big time figure is "hasGrid", and others are terse fragments like "dct", "zt", "tsrc" or "dfinal". Comments even have to explain these names. I want the names to say what they mean, with the page looking and behaving exactly as before, so the verdict, voice and threshold logic can be reviewed and changed without misreading it.

The result page builds its body in one long method. It works out the issues list with `DragRules.Issues`, decides whether the verdict is final and speaks it through `DragVoice.Say`, lays out a card with the run time and a counted/training pill, and then adds metric rows and a time-source line. The logic is fine. The trouble is that the locals it uses are named badly. `dsthp` holds thresholds only to pass them on once. `dfinal` means "the server's verdict has arrived or the run was rejected". `hasGrid` is the grid that holds the time. `time_` is the formatted time text. `staff` means "the verdict is still local". `dct` is the thresholds again. `personal` means "the wheel is the time source". `tsrc`, `tmod` and `zt` are the time source, the Dragy model and the text built from them.

The worst ones point the wrong way. A reader meeting `personal` in the spread row would not guess that it switches the wheel-spread comparison off. `staff` needs a comment to explain that it means preliminary. So I rename each local by its meaning: `verdictFinal`, `timeGrid`, `timeText`, `preliminary`, `thresholds`, `wheelTimed`, `timeSource`, `dragyModel` and `sourceText`. The comment that began by defining "staff" becomes a plain sentence about the local verdict. The comment that warns `zt[0]` throws on empty text now names `sourceText[0]`.

For `dsthp` I do not invent another name. It is used once, as the argument to `DragRules.Issues`, so I inline `_cfg?.Thresholds ?? DragThresholds.Default` there. I thought about reusing one thresholds variable for both that call and the later spread comparison. But the first use sits inside the branch that computes issues, and the second comes much later, so hoisting it would move code around for little gain. Both places use the same fallback expression, though as two separate copies they could still drift apart. I also leave `dragy` as it is, because it already says what it means. It still calls `DragTimeSource.Norm` a second time, just like the renamed `wheelTimed`, and I keep that as is. This is a rename-only pass, and folding the two calls together is a separate change.

Nothing about order, conditions or output should move. The `!_spoken && (… || _queued || _voiceDue)` test and the later `_spoken && !_spokenFinal` branch keep their shape. The pill still shows `drag.result.counted_q` only while preliminary. The spread row still compares against `MaxWheelSpreadPct` only when the run is not wheel-timed. The capitalised source text still indexes the first character. Its risk with an empty string stays as the comment describes, and I am not taking that on here. The danger in a rename is a missed occurrence that happens to compile against another name, so I check that every old identifier is gone from the method.

The calibration page has the same problem, with `vyshe` for the highest allowed step and `rej` for the reset text. I rename those to `highest` and `resetText` in the same spirit, with no change in logic. Other pages probably have similar names, but they can wait.

A test should pin down that behaviour does not change. It should render the page for a preliminary counted run, a server-confirmed run, a rejected run and a wheel-timed run. In each case it should check the pill text, whether the preliminary note appears, whether the spread row is flagged against the threshold, and the capitalised time-source line. The spoken text should be the same as before the rename.